Reading the view's setting state back does not report whether realistic mode is on. The state can also mix old and new values if another thread changes a setting while it is being read. The state should reflect realistic mode and be read consistently, so callers and tests can trust it.

Today getSettingState builds an MSSettingState from the background, transparency, wireframe and light/shadow getters on m_bimViewSetting. It never reads isRealModeOpened, so turning realistic mode on or off has no visible effect in the returned state. It also reads without taking the render lock. The setters appear to run between lockRender and unlockRender on m_renderThread, so a concurrent setter can land between two getters. I will add a realistic-mode flag to MSSettingState and fill it from isRealModeOpened. I will wrap all the reads in lockRender/unlockRender, the same way the setters are guarded, and rewrite the doc comment to match. Locking each getter separately would not stop the mixed snapshot; only one lock held across all the reads does that.

The state-printing helper should also print the new flag. The wireframe/light-shadow test in BIMViewTests should toggle realistic mode along with the other two. It should assert that all three read back true after enabling and all false after disabling, which proves the flag really round-trips.